In the kill-zombie quest story, the quest zombie in the subway can be placed anywhere in the level. It should stand at the far end of the walk, in the top row's room, so that finishing the quest means crossing the level. A test should pin this down.

Today the quest story test gives Resident 4's quest the KillZombie type and sends it to the first Subway level. It picks the single ZombieScript whose questID matches the quest, hits it with Deadly, and checks for "Get your reward!" and questStep 1. Nothing checks where that zombie was spawned. A zombie placed near the entrance would still pass, even though the quest is meant to send the player to the walk's end. The spawn logic for quest zombies, which lives elsewhere, probably needs a look so that it places the zombie in the last room.

In the test I keep the zombie in a local variable instead of chaining the hit. Before killing it, I assert that its transform.position.z falls within 75 to 85, the top row's room. A range rather than an exact value allows for any jitter in placement inside the room. After that the hit and the reward assertions run as they do now, so the quest flow is still covered.